The CaseProcessStep and CaseProcessType tables are created and dropped from Up and Down overrides that sit beside the Target migration metadata, not in the InitialCreate migration that holds the rest of the schema. The schema is hard to follow and maintain when part of it lives outside the migration's main body. These two tables should be created and dropped in InitialCreate itself, with the same columns and keys as today, so one migration defines the whole initial schema. The class should also stop claiming to be generated code excluded from coverage, since it is now maintained by hand.

Today InitialCreate's Up builds the main schema and ends by adding the RetryCallOn… columns to dbo.Dialors, and its Down begins by dropping those columns. The two case-process tables are handled elsewhere in the same namespace: Up and Down overrides next to the Target property (which reads Resources.GetString("Target")) create and drop dbo.CaseProcessStep and dbo.CaseProcessType. Those overrides probably belong to the metadata half of a migration class and should not hold schema code. If that half is a partial of InitialCreate, two Up and two Down overrides could not both compile, so this needs a look too. Either way, I want the schema in one body.

So I move both CreateTable calls to the end of InitialCreate.Up, keeping every column as it is. CaseProcessStep has Guid as its primary key, NoOfProcessingDays, IsActive and CaseTypeGuid as non-null ints and guids, CreatedOn as a non-null DateTime, and nullable strings for Deleted, IPAddress, Name, Code and the three GuidString columns. CaseProcessType has the same columns minus NoOfProcessingDays and CaseTypeGuid. Then I delete the overrides beside Target and leave only the metadata there. In Down, the drops go first, CaseProcessType then CaseProcessStep, so teardown runs in reverse of Up. No foreign key links the two tables or ties CaseTypeGuid to anything, so the order is not forced; it only keeps things tidy. I also drop the ExcludeFromCodeCoverage and GeneratedCode("EntityFramework.Migrations", "6.1.3-40302") attributes, because the class is now edited by hand and should not claim to be tool output.

One edge case: a database that has already applied InitialCreate will not pick up the new tables, because the migration id is unchanged. I need to check which deployed databases are affected. I also need to check whether the stored Target model should be regenerated to match. A test should apply the migrations to an empty database and assert that both tables exist with these columns and key. It should then roll back and assert that both are gone.